The test harness's click command resolves a bare object name to whichever object it finds first. When several objects share that name, such as more than one okBtn, a click can hit the wrong one without anyone noticing. Clicking an ambiguous bare name should be refused instead, so tests must say which object they mean.

Today the click command looks the name up with Engine.FindAny and checks only that the object exists, is active and has its colliders enabled. A name like okBtn or goldBarsBtn can exist in several dialogs, so the test may be clicking something other than the button it meant. I will add a refusal when the name has no "/" and more than one object under Engine.Roots carries it. The count includes inactive children, so a hidden duplicate still makes the name ambiguous. A path containing "/" skips the count. Refusing is better than quietly picking one, because a silent wrong click is the real problem here.

This shop-events test clicks goldBarsBtn and okBtn by bare name, so it would now be refused. I am giving both clicks their full paths under scienceEventRewardDialog. The existing assertions on gold won and on dialog dismissal then pin down that the intended buttons were actually pressed. Other tests that click bare duplicate names probably need the same fix, which still needs a look.